When the chip oscillator is enabled, the divider controls are always refreshed as if the oscillator ran at 0 kHz. This happens even though the oscillator frequency has just been read and shown. The derived divider display should reflect the actual oscillator frequency, so users see correct divided-clock values. While the oscillator is off, it should stay at 0 kHz.

When the chip oscillator is enabled, the refresh code formats CurrentTigerIOStates[17, 1] into textBoxChip_Osc and converts it back into temp_kHz_value. Before the divider update, the code then sets temp_kHz_value back to 0. As a result, UpdateChipOscDivControls always receives 0 kHz along with the divide-by value, and the comments even say the read value is unused. The fix is to drop that reset so the value already read flows through. I keep it this way rather than re-reading the text box, because temp_kHz_value is already parsed. When the oscillator is disabled, temp_kHz_value probably keeps its 0 from earlier, but I still need to confirm its initial value on that path. The Convert.ToDouble call still throws on non-numeric text, and that does not change.

I also update the two comments so they describe the new flow. The unit-rescaling helper in another place is being corrected from multiply to divide for MHz, and it matters here because the divided output now shows real values. A test should check that with the oscillator enabled, the divider controls receive the read frequency, and that they get 0 when it is off.